Under Mono, the frmSettings entity editor (002's window) breaks when a user renames a row or adds one. The grid shows rows sorted by the name field, so the edited row moves while it is still being edited. Mono's DataGridView then throws and starts adding rows, and the rename may never be saved. Renaming an entry such as a cost account and clicking Save should store the new name under the same ID, and the grid should behave as it does on .NET. A regression test should guard this.

Right now frmSettings fills the shared DataTable straight from the SqlDataAdapter. It binds the grid to a new DataView over that table, sorted on Field and showing CurrentRows. That sorted view is the problem. When a user edits the name cell and moves to another row, the edit commits and the view re-sorts, and the row jumps to a new position mid-edit. A new row does the same thing. Mono's DataGridView does not survive this: it throws and then appends rows. I could try to suppress or delay the re-sort during edits, but that means fighting the grid's binding events. Dropping the live sort is simpler.

The table still needs to arrive in Field order once. I'll fill a clone of the table, walk its rows through Select with Field as the sort, and ImportRow each one into Table in that order. Then I bind Grid to Table.DefaultView, which has no sort. Edited and new rows stay where they are until the next load, which seems acceptable for a settings list. The TableNewRow handler stays attached as it is. The table is still cleared and its changes accepted first. Imported rows keep their Unchanged state, which should keep the save path working, though I still need to confirm that BtnSave_Click only sends real changes.

The test should insert three tblIDXActX rows and open the form. It should check that the names show as Admin, Cost, Sales and not in insert order. Then it renames Cost the way a user would: begin the edit, type the text, then move the current cell to another row. It clicks save and answers Yes to the dialog, with MsgLogBox.LogSilent off so that any thrown error surfaces. Finally it checks that ID 2 now reads Zebra in the database.